When SetPipesParaByUser gets several pipes, it keeps the first but the size boxes end up showing a later, deleted pipe's size. The boxes should show the first pipe's sizes, and the deleted pipes should not be read afterwards.

Right now SetPipesParaByUser keeps the first element as the helper pipe and deletes every later one with doc.Delete. After deleting, though, the loop goes on into the round-section and connector branches for that same element. So the size boxes are overwritten on each pass, and the last element decides what the user sees. Reading properties of an element that was just deleted is also probably unreliable. The current header comment even describes this: sizes overwritten on each pass, and a null return partway through after earlier deletions have already happened.

The simplest fix is to continue right after the delete, so later elements are only removed and never read. I prefer this to reading each element before deleting it, because the first element is the one kept and it should be the one that sets the sizes. As a result, a null return can now only come from the first element, when it is not round and has no connector, and in that case nothing has been deleted yet. The header comment needs to say this. A test should give the second pipe a different diameter, such as 150 mm, then check three things: the returned element is the first pipe, the second pipe is gone, and txtDiameter still shows the first pipe's 100.